The content folder name "CC" is hard-coded in every ContentManager that the menu screens and MainMenuScreen create. Renaming or relocating the content root means hunting down and editing each literal, and one missed copy breaks asset loading. The name should be defined in a single place.

In MainMenuScreen, three places build a ContentManager with the literal "CC" as the root directory. These are the constructor's cm, the cmBack that LoadBackTex rebuilds before loading "m//menuPrincipal", and the local cm in recommendMenuEntrySelected. The same literal appears in the credits, level-select, Greenlight, end-of-game, buy, loading-complete, press-start and gallery screens. I'll point all of them at one shared constant, XNAGame.CONTENTNAME. XNAGame already holds the game-wide instance these calls reach through, so the constant belongs there. I could have had each screen reuse the game's own Content.RootDirectory instead, but a named constant keeps the separate managers intact. That matters because these screens unload and dispose their managers on their own.

The asset paths such as "m//menuPrincipal" stay relative to the root, so they don't change. I still need to confirm that CONTENTNAME holds "CC", and to search for any remaining "CC" literals. A quick check is to open each menu screen and confirm its textures still load.